The Company DTO can only be built from a database business entity today. Company records returned by the company info service arrive as key/value dictionaries, and the Web API needs to turn them into Company objects. Company should be constructible directly from such a record.

Right now Company has one constructor. It copies CompanyName, DatabaseName and Description from a database entity, and probably Id too, in lines I haven't reread. The company info service hands back each company as an IDictionary<string, object> with keys "id", "name", "database" and "description". Callers would otherwise map those fields by hand wherever they are needed. A second constructor that takes the dictionary keeps the mapping in one place next to the existing one. That is better than a free-standing converter, and better than making callers fill the settable properties themselves. I'll read each value with an "as string" cast, so a non-string value becomes null instead of throwing. A missing key still throws, because the indexer is used. I also need System.Collections.Generic.

The controller side needs a look. It's picking up Unity, and startup now wires in the Unity activator, Swagger and the OWIN Startup class, so the service presumably gets injected there. A test should build a dictionary with all four keys and check each property. It should also show that a non-string value gives null and a missing key throws KeyNotFoundException.